After running the analysis in the RadioButton11 mode, the display settings window (設定表示設定) loses the user's 基準点 / 線 / 面 choice (RadioButton19, 18, 16). The run should leave that choice as the user set it, e.g. 面 stays selected.

The run switches the point/line/surface radio buttons on 設定表示設定 for its own use. Near the end of the mode it restores them from a stored value: 1 selects RadioButton19, 2 selects RadioButton18 and 4 selects RadioButton16. The value it saves at the start, zikuhosei, comes from 表示設定(2). That slot probably holds some other setting, not the 基準点/線/面 choice. So the restore puts back the wrong thing, and a user who had 面 selected probably ends up on RadioButton18.

I think the fix is to read zikuhosei from 表示設定(11), which probably holds the choice. I will check that jikuchigai in the restore block really gets its value from zikuhosei. I also need to look at any other use of zikuhosei in the file, because changing which slot it reads changes those uses too. Any value other than 1, 2 or 4 still leaves RadioButton18 checked, as before, and I will update the comment to say so. A test should check RadioButton16, run RadioButton11, and assert that RadioButton16 is still checked.